The scene-building helpers that assemble the example's objects have grown repetitive and inconsistent. The dialog manager's blur and solid backgrounds are built twice by hand. The audio bank object is created and toggled manually instead of through the existing inactive-object helper. Dialog definitions are re-parented by hand in some places. Debug views and dev-menu buttons are each created in their own way. I want these builders to be shorter and to use the shared helpers consistently, while still producing working managers, so the setup code is easier to read and extend.

Right now `Dialogs()` creates two `PTUIDialogBoxBackground` objects, "Blur" and "Solid", zeroes both `CanvasGroup` alphas in one chained assignment, and then sets `m_backgroundBlur` and `m_backgroundSolid` on the manager. The object names and the field suffixes are the same two words. A loop over "Blur" and "Solid" can create each background, zero its alpha, and set `"m_background" + mode`, which removes the duplication. The manager is created first, so it exists when each background is assigned.

`Audio()` creates "[AudioBanks]" as a bare GameObject, deactivates it, adds `AudioBankSetup`, sets `m_audioBanks`, adds `AudioBankInit`, and activates it. `Inactive<AudioBankSetup>` probably already returns the component on an inactive object. With it, the order stays the same: the field is set and the init component is added before `SetActive(true)`. That order matters because `AudioBankInit` presumably reads the banks when it wakes. The music object only needs `AudioSource` and `AudioLowPassFilter` present before `PTMusic` is added. Passing both types to the GameObject constructor keeps that guarantee in a single expression.

The IAP helper and `CloudSave()` build `PTUIDialogDefinition`s and then call `SetParent` on each definition's transform to put it under the owner before storing it. The owners only hold the reference through `EngineHost.Set`. I want to drop the re-parenting and pass `Definition(...)` straight in. Before I do, I need to check what `Definition` does with the transform, and that nothing walks the helper's or manager's children expecting the definitions to be there. The other builders in this file already store definitions without parenting them, such as the dev menu's `m_debugAdvertsDialogDef`, so this makes the file consistent.

For the debug views, the current code looks up "[Global]" once and attaches plain GameObjects named "Debug_PerformanceCanvas" and "Debug_MultiTouchDisplay" under it. `Under<T>(name, parent)` is the file's helper for making a named child. Using it with `Transform` is the intent, but a GameObject always has a Transform already. I still need to look at whether `Under` adds the component unconditionally or fetches the existing one. If it adds unconditionally, it will fail for `Transform`. The "[Global]" lookup moves inside the loop. It runs twice, which is harmless, and "[Global]" must already exist by then.

On the dev menu, the two medal buttons become one loop. Each button object is now named after its field ("m_incrFakeCampaignMedalBtn", "m_incrFakePatrolMedalBtn") rather than "IncrCampaignMedals" and "IncrPatrolMedals". That only matters if something finds them by name. `UIScreen_DevMenu` should get them through the assigned fields, but I'll confirm no lookup by name exists. The driver program also changes alongside this work: it no longer seeds a periodic daily challenge, and two log lines lose their extra remarks. Nothing in this file depends on those.

To check the result, I'll run the example and confirm several things. The dialog manager has both background fields set, each with alpha 0. The audio banks initialise and the "UI_Default" sound resolves. `PTMusic` reports "Front End" as its current clip. The cloud-save manager's `m_confirmCloudDialog` and `m_confirmLocalDialog` are non-null and still trigger `OnConfirmCloud`, `OnConfirmLocal` and `OnCancelChoice`. The IAP helper's restoring and purchase dialogs are still assigned. The debug views exist under "[Global]".